Our game tests each carry their own small helper that turns a session's screen into text, and they start the game a second time by building a fresh session on the data folder by hand. The copies drift apart. A hand-built second start also skips whatever the shared test base does around a start, so state from an earlier game can leak into the next, and some tests patch that up with reflection. I want every test, starting with the tutorial tests, to read the screen and restart the game through one shared path, with the same behaviour and the same assertions as today.

The tutorial tests define a private static `Screen` helper. It creates a `StringWriter`, calls `session.Show` on it and returns the text. Other test classes repeat the same few lines, sometimes inline. When a test needs to check what survives a restart, it calls `Host.Quit()` and then constructs a new `Session(DataDir)`. This happens in the hint test, the old-save migration test that expects 50 ad coins, and the pres-coin test. Because that construction bypasses the `GameTest` base, anything the base does when a game starts does not apply to the second session. In other classes, tests reach in by reflection to reset `InterstitialAds.lastShowTime` and `NewVersionDetector.IsChecking`, which probably comes from the same gap.

I could keep a per-file helper and just fix the copies. The better fix is to have the base class provide one way to show a session as a string and one way to restart on the same data folder. Each test then calls those, and any per-start cleanup lives in a single place. In this file, that means dropping `Screen` and calling the base's show and restart helpers wherever it was used or a session was built by hand. The `System.IO` usings stay, because `Path` and `File` are still used here.

Some points need care. The restart must reuse the same `DataDir` so the saved state is what gets loaded. The explicit `Host.Quit()` before each restart stays, because the save on quit is part of what the tests check. The second session must still be returned so the tests can call `Show` and `Wait` on it. The tests should keep pinning the same facts as before. The first hint gives way to the second once ball 0 is unlocked. Neither the first hint nor the story text comes back after the restart. Ad coins come through as 50, and `RawPresCoins` matches the expected total after the restart.